The generic property page no longer compiles. The interop declarations it relies on have moved under the Backup namespace, and their constants have been renamed. The page should build again against the current interop layer, while still showing media objects with the media-specific size format and reporting the generic property id.

This page imports the Backup.UIClass, Dtb and Svc namespaces, and it uses names those namespaces used to provide. It compares genericProperty.classId against cDTB_CLASSID.DTB_CLASSID_MEDIA to decide between app.FormatMediaSize and app.FormatSize. GetPropertyId returns cDTB_PID.DTB_PID_GENERIC. The interop wrappers are now classes under Backup, so those using directives and constant names no longer resolve. The sibling pages are moving the same way, to static usings of Backup.Dtb and Backup.Svc, with cDTB_PID.cPID_* names. I'll follow that pattern rather than fully qualifying every reference.

The media check now needs cDTB_CLASS.cOC_MEDIA. classId apparently no longer has a type that compares directly against these constants, because other pages now cast it to uint before comparing. I'll cast classId to uint and keep the int cast on the enum value. I still need to check that cOC_MEDIA has the same numeric value as the old media class id. If it differs, the media size formatting silently breaks, and the build won't catch it. A test should confirm that a media object gets the media size format, that other objects get the generic format, and that GetPropertyId returns cPID_GENERIC.